A supplier's IsImported flag is backwards. A supplier created by hand, with no import source, reports itself as imported. One that has been given an import source and external id reports itself as not imported. Anything that tells imported suppliers from manual ones therefore treats them the wrong way round. IsImported should be true only when the supplier has an import source.

On Supplier, IsImported returns ImportSource.ImportSourceId == 0. An unset import source has id 0, so the flag is true for manually created suppliers and false for any supplier whose source has been set. The comparison is simply inverted. The fix is to test for a non-zero ImportSourceId, which keeps the property tied to the same field and needs nothing new. I could derive the flag from the external id string instead, but the source id is what the rest of the import code probably keys on, so I'll stay with it. I still need to check callers of IsImported. Some may have been written to cope with the inverted value, for example by negating it, and those would now flip the wrong way.

The regression test in SupplierTests should cover both directions. First it creates a supplier through the existing CreateSupplier helper and asserts that a freshly read Supplier.GetSupplier reports IsImported as false. Then it creates and saves a new ImportSourceEdit with a unique name, attaches it with SetImportSourceCommand.ChangeSupplierImportSource and an external id, reloads the supplier, and asserts true. The supplier has to be reloaded rather than reused, because the flag must reflect the persisted source id. The class summary comment also needs a line for the new rule.